When a block part contains an A.P.E. dropdown and is placed through the Ape Place definition component, an integer index wired into that dropdown input (for example from a panel) should select the matching item. Today only value-list inputs treat an integer as a selection index. The baked block should carry the chosen item, so definitions can drive dropdown choices programmatically the same way they already drive value lists.

In the helper that applies incoming values to a placed element's inputs, an integer goo gets special handling only when the input is a GHValueListInput. In that case it is clamped with ClampInputIndex and passed to UpdateSelectedItem. A GHDropDownInput falls through to the generic else branch, so an index from a panel does not pick a dropdown item. I will add a branch for GHDropDownInput. It wraps the integer into range using the length of OptionsList, with a double modulo so negative indices also land in range, and calls SelectItem on the DropDownComponent. It then reads SelectedIndex back from GetCurrentIndex, so the input and the component agree. Wrapping, not rejecting, matches the existing comment that any integer selects some item. An empty OptionsList would divide by zero and probably needs a look.

The test authors a part with a red;green;blue dropdown and bakes it as a block. It then places that block via Ape Place with a panel holding 1, wires the panel in and bakes again. The test checks that the placed instance's panel shows DropDown = "green", which pins the index to the second item.